The BMA255 window only knows two boards: the BMA255 (SID 22) and the BMA250E (SID 33). A BMA254 board (SID 65) uses the same window, but it is not recognised as its own sensor. Its title, its signal scaling and the header of exported data files should all name it as a BMA254, and it should plot with 12-bit axes like the BMA255. Users working with a BMA254 should get exports and a window that identify the sensor they actually connected. The tests should cover SID 65 the way they cover the other boards.

CBMA255 serves more than one chip and tells them apart by CBMA255.strSID. In the data export dialog, SensorName() picks the name for the header line with a chained conditional: "BMA280" when the owner is a CBMA280, "BMA250E" when strSID is "33", and "BMA255" for every other SID. So a board reporting "65" falls through to "BMA255", and its export begins with "# BMA255 Sensor ; Operation Mode : ...". That header is wrong, and it is the clearest place where the BMA254 is currently missing.

In SensorName() I will add one more branch, so that "65" maps to "BMA254" before the "BMA255" fallback. A lookup table keyed by SID would be tidier. But the function only has three cases, and the ternary chain is the form the code already uses, so one extra branch keeps it readable and matches the existing style. The window itself probably uses the same kind of SID checks to set its caption and the plotter's full scale. Those places still need a look so that SID 65 gets the title "Development Desktop BMA254" and 12-bit axes. It must not pick up the BMA250E's 10-bit range, and it must not fall into whatever default the window uses for unknown SIDs.

In the tests, the class comment should list SID 65 with the other boards. The start/stop streaming theory gets a "65" case with a full scale of 2048, next to 2048 for "22" and 512 for "33". For that case only, the test also asserts the window caption. The export test becomes a theory over ("22", "BMA255") and ("65", "BMA254"). It opens the window with the given SID and checks that the header line starts with "# " plus the name, plus " Sensor ; Operation Mode : NormalPower".

The memory-map FIFO test currently opens the window with SID "42". I am not sure what that SID stands for in this window. Opening it with "65" instead exercises the FIFO frame read on a board that is now actually supported. The register setup stays the same: 0x3E is set to 0x40, which selects FIFO mode with X, Y and Z. The export theory should also keep checking the "# Date; Time; Raw Value ACCX" line and that more than ten data rows are written, so the new SID produces a complete file and not just a renamed header.